When a root attribute name is configured for the certificate XML report, the generated root element gets a malformed attribute, written as name:="...". Documents built from it fail to parse as XML. The root element should carry a normal, well-formed name="..." attribute.

The code builds the opening root tag as a string. It starts with "<" plus _XMLRootNoteName and then appends optional attributes. When _XMLRootNoteAttributeName is not null, it appends " name:=\"" followed by the value. The ":=" is not valid XML attribute syntax. Any parser reading the report will reject it, or at best treat "name:" as a broken qualified name. The xmlns:xsi and xmlns:xsd attributes that follow already use a plain "=". So the name attribute is the only one built wrong, and the fix is to make it match them by dropping the colon.

I am keeping the string-concatenation approach and not moving to an XmlWriter. The rest of this method builds the tag by hand, and one stray character does not justify a rewrite. A test should set _XMLRootNoteAttributeName and check two things: the generated document loads in an XML parser, and its root element has a "name" attribute with the configured value. A second case should leave the name unset and confirm no name attribute appears.